Removing several temporary files at once stops at the first name that isn't in the list. Every later name is skipped even if it is listed. The same happens when adding several. Each name should still be processed, and the overall result should report false if any one failed.

Right now AddTemporaryFiles and RemoveTemporaryFiles build their result with `ret = ret && Call(fileName)`. Once one call returns false, ret is false, and the short-circuit means the call is never made for the rest of the names. So passing "not listed" ahead of a real entry leaves that real entry in TemporaryFiles. The caller gets false either way, but the list ends up half-updated depending on order. I could use the non-short-circuiting `&`, or keep a separate failure flag. Putting the call first, as `Call(fileName) && ret`, is the smallest change and reads clearly: the call always runs, and the result still becomes false after any failure. I'm applying it to both methods, since they share the same pattern.

The test should call RemoveTemporaryFiles with "not listed" followed by the outside file. It should assert false, then assert that TemporaryFiles holds only inTemp1 and inTemp2, which proves the second name was still removed. After that, the test re-adds the outside file so the CleanTempFiles checks that follow start from the same state as before.